A player summon's random attack can pick the summon itself as its target, and when the target is a dragon the lunge overshoots to a wrong spot far from the dragon. The summon should only attack other monsters, aim correctly at dragons, and do nothing when no target exists.

Right now `AttackRandomTarget` asks the monster manager for `GetRandomAliveMonster()`. A `PlayerSummon` is a `MonsterCharacter` and is probably registered with that manager, so nothing stops it from choosing itself. I'll build the candidate list from `GetAllMonsters()`, drop `this` from it, and pick with `GetRandomItem()`. If that yields null, I stop the coroutine before touching any positions. A few things still need a look. Does `GetAllMonsters` return a fresh list or the manager's internal one? If it is the internal one, the `Remove` would mutate real state. Does it exclude dead monsters the way the old call did? Does `GetRandomItem` return null on an empty list rather than throwing?

The dragon offset is a separate bug. `targetPosition` is already a world position, and the code adds `TransformPoint(new Vector3(0, 100))` to it, which is another full world position. The two add together into a point roughly double the distance away. Assigning the transformed point instead gives a spot 100 local units above the dragon. Tests should check that the summon never selects itself, that the coroutine ends cleanly when it is the only monster, and that a dragon target's end position matches the raised point.